The pattern edit form does not save reliably. When I change Direction or Last Step and save, the pattern's timebase gets overwritten and the direction and last step never change. When an aux A–D lane is in controller mode, the stored controller is sometimes not the one I picked in the list. The note, velocity and aux D result behaviour choices are never saved at all. Just ticking an aux "event" box changes the pattern even if I close without saving. Saving should store exactly what the form shows, and closing without saving should leave the pattern as it was.

The save routine copies the form controls back into m_Pattern. Right after setting Timebase from cboTimebase, it assigns to Timebase twice more, once from cboDirection and once from cboLaststep. So the last-step selection ends up as the timebase, and Direction and LastStep are never written. That is a copy-paste slip. The fix is to send each combo to its own property, Direction and LastStep, and keep the same GetSelectedComboItemAsInt call and byte cast the timebase line uses.

The aux values in controller mode are the next problem. The checkbox handlers fill those combos with ScreenUtilities.FillCombo over MidiCtrlValuesDescriptionList, and they pass the current value to select. But save reads cboAuxA–D.SelectedIndex and stores that index as the controller number. That only works if every position in the list equals its value, and the description list probably does not guarantee that. The other combos in the same routine, such as timebase and the limit behaviours, already read the item value through GetSelectedComboItemAsInt. Using that for the aux lanes too makes the save path match the fill path. Event mode stays as it is: it already casts the selected item to P3AuxEvent and stores its Id, because that list is sorted.

Third, the routine saves NoteAccLimitBehave, VelocityAccLimitBehave and AuxDAccLimitBehave but has no matching lines for the result behaviours. The form has cboResultBehaveNote, cboResultBehaveVelocity and cboResultBehaveAuxD. I will write them to NoteAccResultBehave, VelocityAccResultBehave and AuxDAccResultBehave, cast to P3Pattern.ResultBehaviour, in the same style as the limit lines. I should check that those combos are filled with item values that line up with the ResultBehaviour enum. If they are filled by index, the cast would give the wrong member.

Fourth, each ChkAux?CheckedChanged handler sets m_Pattern.Aux?IsEvent the moment the box toggles. The save routine already sets each IsEvent flag from the checkbox, so the early write adds nothing on save. It only leaks the change into the pattern when the user closes without saving. I could instead snapshot the flags and restore them on close. But dropping the early write is simpler and keeps the pattern untouched until save, like every other field. The handlers still need to refill the combo, because controller numbers and event Ids are different lists. They keep seeding that refill from m_Pattern.Aux?Value, which is still the stored value, so the initial selection does not change. I will cut the comment down to explain only the refill.

Edge cases to keep in mind. If the form's load sets the checkboxes programmatically, the handlers fire then too. The old code would write the same flag back, which was harmless, and the new code writes nothing, which is also fine. Toggling a box back and forth before saving should still end with the flag matching the final check state. The event-mode branches index Items with SelectedIndex and would fail with nothing selected. That part is untouched here and worth a separate look.

A test should load a pattern, change direction and last step to values that differ from the timebase, save, and check that all three properties hold their own values. It should pick an aux controller whose list position differs from its value and confirm the value is stored, not the position. It should set each result behaviour and check it persists. And it should toggle an aux event box, close without saving, and confirm Aux?IsEvent is unchanged.